The purchase return screen stores its transaction date by passing the date picker's display text into DateTime stored-procedure parameters. That text follows whatever short-date format the user's Windows settings use. On machines set to a day-first format, or with another custom format, the date can be misread or rejected when the bill and its ledger entries are saved. The result can be wrong ledger dates or failed saves. The saved transaction date and posted-on date should always match the date shown in the picker, whatever the regional settings are.

Today, when a purchase return is saved, the bill insert sets @P_Transdate from dtpTransdate.Text. The ledger helper calls LedgerInsert_Forward with PASSEDFROM "PURCHRTN" and sets both @P_TRANSDATE and @P_POSTEDON from that same text. All three parameters are declared as SqlDbType.DateTime but are given a string. ADO.NET then has to convert that string into a DateTime, and the conversion depends on the current culture. The picker's text depends on its Format property and the OS short-date pattern. So "03/04/2024" can become March 4 or April 3, and some formats may not parse at all. That is the cause of the wrong or failed dates.

The direct fix is to pass the typed value, dtpTransdate.Value.Date. That hands the parameter a real DateTime and avoids any string round trip. I take .Date and not plain .Value so the time part is zero. That matches what the text carried when the picker shows a short date, and it keeps date comparisons in the ledger from picking up the time the user opened the form. I considered parsing the text with a fixed culture, but that still depends on the display format, so it is the weaker fix. The same string-to-DateTime pattern appears in the sales return, journal, contra and receipts screens. Those need the same change so all ledger postings agree. Any other screens that pass dtpTransdate.Text into a DateTime parameter still need a search and the same fix.

A test should set the thread culture to a day-first locale such as en-GB. It should pick a date where day and month are ambiguous, save a purchase return, and check that the bill's Transdate and the ledger's TRANSDATE and POSTEDON all equal that calendar date with a midnight time. Running it again under en-US should give the same stored values.